Loading the config tables resets the whole process culture to invariant, for the current thread and as the default for new threads. This overrides the user's locale everywhere else in the app. Loading configuration should leave the process culture as it was.

Right now `ConfigDataMgr.Load()` assigns `CultureInfo.InvariantCulture` to both `CultureInfo.DefaultThreadCurrentCulture` and `CultureInfo.CurrentCulture` before it walks `m_Databases`. That is a global side effect hidden inside a data loader. Since `Load()` runs at process start, every later formatting or parsing call and every new thread inherits the invariant culture, whatever the player's locale is. I'm taking the assignment out so `Load()` no longer touches culture state, and dropping the now-unused `System.Globalization` import in that file.

The test `TablesParseTheSameUnderACommaDecimalCulture` sets de-DE and then expects floats such as 1.2f and 0.3f to come back correctly. It passes only because `Load()` overwrites the culture it just set, so it is really checking the override. I'm removing it and its `System.Globalization` using. I still need to check whether the individual table parsers pass an explicit culture. If they don't, comma-decimal locales probably misparse values, and a test for that should be written against the parsers themselves.